When the instrument is reopened, and reinitialized if it was initialized before, it stops reacting to hardware events. Any state that depends on those events goes stale after a reconnect. Also, if reinitialization fails, throws or is cancelled, the monitor status stays at Initializing for good, so the UI looks busy when it is not. Once the hardware is open again, hardware events should be handled the same way they are after construction, on the same synchronization context. A failed reinitialization should leave the status at Error, not Initializing.

The constructor takes SynchronizationContext.Current, or a fresh SynchronizationContext if there is none, and subscribes HandleHardwareEvent to mHardware.HardwareEvents through ObserveOn on that context. It keeps only the subscription in mHardwareEventsSubscription. The context itself is not kept. The reopen path calls hardware.Open and, if wasInitialized, sets Status to Initializing and awaits InitializeAsync. It never checks whether the subscription still exists. Somewhere the subscription is probably disposed and set to null, most likely in the close path, but I still need to confirm that. If so, a reopened instrument gets no events at all. The constructor's context is also lost, so I can't rebuild the subscription the same way.

My plan is to store the constructor's context in a new field and, in the reopen path, subscribe again only when mHardwareEventsSubscription is null. The null check avoids a second, duplicate subscription when the instrument was never closed. I do this before hardware.Open so events raised while opening are observed. I reuse the stored context instead of reading SynchronizationContext.Current again, because the reopen runs after awaits and may not be on the constructing thread. PropertyChanged from HandleHardwareEvent has to keep firing on that original context.

For the status, the init block has several exits: InitializeAsync throwing, including OperationCanceledException, and the two early return-false checks on IsInitialized and IsOpen. Only the success path sets Ready. Wrapping the block in try/finally and switching Initializing to Error covers every exit, including cancellation. The check only fires while the status is still Initializing, so Ready and anything an event handler set stay as they are. Tests should check four things. A hardware event after close and reopen reaches HandleHardwareEvent on the original context. Reopening without a close does not deliver events twice. A throwing, cancelled or not-initialized InitializeAsync ends in Error. A successful reinit ends in Ready.